Cloning an OptionViewData gives a copy whose QuestionOptionID is null, so the copy loses its link to its question option. Code that clones options and then looks them up or saves them gets wrong results. The clone should carry every field, including QuestionOptionID.

Right now Clone builds a new OptionViewData and copies Mark, Tag and the other fields. It clones Ufts as a byte array and Answer as a string. It never assigns QuestionOptionID, and the summary comment admits this: the copy's ID is null. That is the bug. A clone is meant to be a full copy, and nothing suggests the ID should be left out on purpose.

The fix is to assign QuestionOptionID in the same style as the other strings, with a null check and then Clone. I put that assignment where the trailing Answer assignment sits now. Before I drop that Answer line, I need to confirm that Answer is already copied earlier in the method, probably as a duplicate. Otherwise the copy loses Answer instead. I also rewrite the summary to say that every field is copied. A test should clone an option with a non-null QuestionOptionID, Answer and Ufts, check that all of them match the original, and also clone one with a null ID.